The PIX payment form keeps polling the charge status forever. It stops only when the status is exactly "CONCLUIDA". If the charge is removed or expires, the poll keeps running, and it even keeps going after the user closes the form. On the failure path, the UI thread blocks while the charge is being cancelled. I want polling to stop when the charge is removed, when the charge's lifetime has passed, or when the form is closed. Closing the form should end the work quietly, with no error. The UI should stay responsive while a failed payment is cancelled.

Today `ConsultarRetornoAsync` loops until `res.status == "CONCLUIDA"`. Each pass waits 5 seconds, queries `SPixImediato.Get(txId)`, updates `lblLoad`, and waits 5 seconds more. Nothing else ends the loop, so the method never returns false. The `Task.Delay` calls ignore `cancellationTokenSource`. `frmPix_FormClosed` cancels the source, but the token is only checked once, before the charge is registered. A poll that is already running therefore outlives the form and keeps writing to `lblLoad` after the form is gone. In the caller's else branch, `Cancelar().Wait()` blocks the UI thread on an async operation, which can freeze the form and possibly deadlock.

To fix this, the loop gets three exits besides confirmation. The first is a status starting with "REMOVIDA", since a removed charge will never complete. The second is a time limit, `DateTime.Now.AddSeconds(86400)`, meant to match the charge lifetime set in GetPix. That value needs to be checked so the two stay in step. The third is cancellation. I pass the token into both `Task.Delay` calls and check it again right after `SPixImediato.Get`, because that call is synchronous and may take a while. That way a form closed mid-query doesn't go on to write to `lblLoad`. I prefer throwing `OperationCanceledException` over just returning false. If the method returned false, the caller would go down the failure branch, call `Cancelar`, and show a "Falha" message box on a form that is already closed. Instead, the caller gets an empty `catch (OperationCanceledException)` placed before the general `catch (Exception)`, so closing the form ends the work silently. The status checks should guard against a null status before calling `StartsWith`.

For the blocking call, `await Cancelar()` replaces `.Wait()`. The surrounding method is already async, since it awaits the poll, so this needs no other changes.

Tests should cover these cases. Closing the form mid-poll stops further queries and shows no message. A "REMOVIDA…" status makes the method return false, and the failure path then runs `Cancelar`. A null status does not throw. "CONCLUIDA" still confirms. Once the deadline passes, the loop exits with false.